The service invoice editor has several faults. Clearing the due date, or entering one outside the valid range, still recalculates withholdings and the note totals; that should only happen for a real date. A credit transfer currently increases the IBS amount instead of reducing it, as the other credit lines do. When loading clients, ISS services, NBS services or municipalities fails, the lists stop telling the screen about changes. With the fleet customisation on, typing the services amount before choosing a client fails instead of creating the revenue line.

The due date setter parses the text into Nota.DataDeVencimento and then guards the recalculation with a negated condition joined by &&. A value cannot be null and also at or below DateTime.MinValue and at or above DateTime.MaxValue, so the inner expression is always false. The negation is therefore always true, and CalculaBaseDasRetencoes and CalculaNota run even when the field was cleared or holds an out-of-range date. The intent is clearly "skip when the date is missing or out of range", so the joins must be ||. That way the recalculation runs only for a real date. A null date now leaves the previous withholding bases untouched, which matches what the guard was always meant to do.

In the IBS total, the chain of ?? fallbacks already negates the presumed-credit values (CreditoPresumidoOperacao and CreditoPresumidoIbsZfm), because credits lower the tax. TransferenciaDeCredito.ValorIbs is the only credit in that chain taken with a positive sign, so a transfer inflates IBS. I'll negate it to match. I should also check whether the cbs chain handles the transfer value, so the two taxes stay consistent. Putting the minus in front of the null-conditional keeps it null when absent, so the ?? fallback to 0M still works.

The lookup loaders for Clientes, ServicosISS, ServicosNbs and Municipios fill the list in a try block. Only at the end of that block do they set RaiseListChangedEvents back to true and call ResetBindings. Earlier in each method the list probably has events switched off for the bulk load. If the cache read or the ordering throws, the catch shows the error, but the list never raises events again and the combo stays silently frozen. Moving the re-enable and reset into the existing finally, next to showDefaultCursor, restores the binding on every path. I prefer that to repeating the two calls in the catch, because it mirrors how the cursor is already handled. The same pattern is being fixed in the sibling view models (the contract list, the email sender, the instalment editor). I'll look for other loaders in this class that still re-enable events only on success.

Building the fleet revenue line reads Cliente.IdUnidadeDeNegocio directly. With the DORNEVO_CUSTOMIZACAO_COMPRAS customisation, setting ValorTotalDosServicos before any client is chosen leaves Cliente null, and this throws. The conta and unidade lookups around it already tolerate null with ?. and conditionals. Using Cliente?.IdUnidadeDeNegocio keeps the line with no business unit until a client is picked. This needs the target property to accept null, which it probably already does given the surrounding optional fields. I should confirm it compiles and that the later client selection fills the unit in.

One edge case: ResetBindings in finally also runs after a failed load, so the grid will show whatever partial list was built before the exception. That seems acceptable and better than a dead list. For the date, a value exactly equal to MinValue or MaxValue is treated as invalid, as the original guard intended.

Tests should pin several things. Opening the editor and setting ValorTotalDosServicos to 500 with the fleet parameter "S" and no client should yield a revenue with IdContaContabil 5 and Valor 500. A failing lookup load should leave RaiseListChangedEvents true while still surfacing the message, as the notes-screen test already does for the month grid. Clearing the due date should not trigger recalculation. An IBS/CBS result that carries only a credit transfer should give a negative IBS.